The report data builders have no coverage against a realistic finished service order, even though these reports are what customers and authorities receive. Nothing checks a Dravolin GNV installation order with two scopes, a kit with two cylinders and an approved inspection whose CSV has been emitted. That gap covers the certificate, CSV and Detran certificate, non-conformity and RNC reports, service order, custom reports, declaration, CITV, ANTT, LIT, seals, the services-performed and pending-CSV lists, the SERPRO prior authorisation, and exporting a report template. Each should be verified to carry the order's real data, so regressions are caught before anything ships.

This test class already exercises a few report paths against the MySQL test database. It uses a Sql helper, the fake Portal, and checks such as the SERPRO authorisation description containing "72002" and an empty CaracteristicaPlaca. It never builds a complete, approved authority order and then runs the many report builders over it, so most of the Relatorios namespace is untested end to end. These tests only make sense in the P4 build, so I will put the new usings and tests under #if P4 to leave other configurations alone.

The main need is one fixture that yields a believable finished order. That means an owner contact, a Caracteristicas row, and a LaudoDravolin Servico with two scopes, each linked to a ProcedimentoEscopo. It also needs a GNV kit whose cylinders are copied in through CopiarDadosConsulta, a Processo with two photos on the same channel, and an Inspecao set to Aprovado whose CSV goes through ProcessarEmissaoCsv with a registered Dravolin engineer. Some rows, such as the contact, characteristics and photos, are simplest to insert with SQL. For Caracteristicas I need the generated id back. The existing Sql helper doesn't return one, so I'll write a small Novo helper that returns LastInsertedId. Everything else goes through the library's own objects, so their save rules are exercised as well.

Because every test creates its own order, each one gets a distinct plate (JJL6701, JJL6801, and so on). Assertions that look up by plate then can't collide across tests sharing the database. Reference data such as TabelaPortarias and TabelaEscoposDravolin uses INSERT IGNORE so repeated runs don't fail. After the CSV is emitted the fixture re-reads both servico and inspecao, so each report sees persisted state and not in-memory objects.

The assertions should stay narrow: the plate, owner name, make and model, and cylinder serials in order, read from a named table row. For OrdemServico I'll compare scope descriptions uppercased and sorted, so neither casing nor row order matters. The non-conformity list should be empty because the inspection was approved. The RNC report probably needs a SisLit project, so that test creates an organ and project and links them to the order first. For the certificate I'll also write the XML schema to a temp file and check DadosCilindros appears in it.

Two cases need care with time and lookups. The pending-CSV list should show only an order still waiting four hours after opening, not one opened an hour ago. I'll insert both with Otimiza.InternalDateTime.Now offsets and assert that exactly one JJL720x plate comes back, JJL7205. Services-performed must include today's order inside a window around today and return nothing for a window eight to nine days back. For the SERPRO authorisation, the authorised colour code has to resolve through SivWin_TabelaCorSerpro. I'll insert code 7203 as "Vermelha" and expect "VERMELHA" back, along with description "COR" and the authorisation number.

Finally, template export: I'll store an RPT blob in ParametroDocumento under the service-order guid. Then I'll check that ExportarDocumento writes those exact bytes to the SIVWIn folder under the temp path, creating the folder first. No production code needs to change; the work is all test setup and assertions.